This panel's add calls push the GridBagConstraints through a cast to object before handing them to the container. The cast adds noise and hides the fact that a layout constraints object is being passed. I want the panel to pass the constraints directly and lay out exactly as it does now: separator, apply button, tabbed scene editor and current edit pane.

Right now every add call in this panel passes the GridBagConstraints as (object)constraints. That covers the JSeparator at gridy 1, the applyButton anchored at 13, the tabbedSceneEditor, and the currentEditPane. The cast does nothing useful. It probably only ensured a particular add overload was chosen, or kept some compile step happy. Since the target overload takes a general constraints object, passing constraints directly should resolve to the same overload and behave identically. I'll drop the cast at each of the four sites and leave the constraints fields untouched (gridx, gridy, fill, weightx, anchor, insets), along with the validate and repaint calls that follow.

The risk is that a bare GridBagConstraints argument resolves to a different add overload. An index-taking overload would make layout go wrong silently. I'll check which overloads the container type exposes, and whether the other changed files adjust those signatures or apply the same cleanup elsewhere. A test should build the panel and confirm each component is registered with the expected constraints, and in particular that applyButton stays disabled and sits in its anchored cell.